The data socket handling has three user-visible problems. A received payload that contains commas reaches the event handler split into extra pieces, so the data arrives broken apart. Closing one socket type while another is still open reports failure, even though that close worked. When a TCP server drops our client connection, the background worker keeps running with nothing left to serve. Entering DPM with more than one saved session can also leave the socket in the wrong DPM state. Received data should arrive whole, closes should report success, and the worker should stop once nothing is open.

Right now the parser for the TCP server, TCP client and UDP receive notifications splits the whole matched line on every comma. The first four fields are the session id, address, port and length, and the data comes after them. A payload like "temp=21,hum=40" therefore lands in the handler as six elements instead of five. A comment in the parser even admits the handler gets extra elements. Capping the split at five pieces fixes it, because everything after the fourth comma stays together as the data field. The existing check that there are more than four pieces still holds. I prefer this to rejoining the tail afterwards: it is one bounded split in the same place, applied the same way to all three socket types.

Close is the second problem. It ends by returning whatever closeSession returns, and that is false whenever another socket flag is still set, because the worker only stops once all three flags are off. The caller asked to close one socket type, and that worked, so reporting failure is wrong. I'll still call closeSession so the worker stops when it is the last session, but Close will return true in both branches. The doc comment needs updating to say the worker keeps running for the others and the close still counts as done.

Third, when the module reports that the server closed our TCP client, the handler clears TCPCEnabled and raises Disconnected, but it never tries to stop the worker. If that was the only session, the thread lives on. Calling closeSession there, right after clearing the flag and before raising the event, makes it behave like an explicit close. closeSession already leaves the worker alone while other flags remain, so this is safe to call when UDP or the server is still open.

DPM is the fourth. The handler for the saved-session report flips EnabledDPM rather than setting it. With a TCP server and a UDP session both saved, the module probably reports each on its own line. Two reports flip the flag twice and leave it off. That report only arrives once DPM has started, so I'll set the flag to on instead of toggling it. The setter still cancels any pending timer. It's worth checking that nothing else relied on the toggle to turn DPM off.

The tests need to follow all of this. The event logger should also record how many elements the handler got, so a test can tell "a,b,c" in one field from three. In the server test, sending "temp=21,hum=40" should give a length of 14 and exactly five elements. Closing the TCP server while a UDP session is open should return true and leave IsOpened true. Closing UDP should then let IsOpened go false, waited for because the worker stops on its own thread. The client test should wait for IsOpened to go false after the server drops us. The DPM test should open a UDP session next to the server, so that two report lines still end with EnabledDPM and TCPSEnabled on.

The split-line case needs care. A UDP line that arrives across two reads as "…,9,5,a" and then ",b,c" should be joined first. It should then be reported with the whole "a,b,c" as one data field and a correct length of 5, so five elements in all. The old expected length of 7 did not match the payload and only passed because nothing checked it.